Two UI tests walk through the same long survival new-game wizard by hand. One starts from the main menu and one from the pause menu. Both open the wizard, pick survival mode, choose the easy preset, enter the quick-generating seed 879947 and advance to the game settings page. The copies already differ: only one keeps the comments saying why the preset and seed were chosen. I want one shared walk-through of these steps, so a wizard change or a new seed is fixed in one place and both tests stay in step.

Right now NewGameStartsASurvivalSessionWhoseTimeRuns clicks "mm_floatingButton_main#1" from the main menu. NewGameWithBridgesRepairedAutoSolvesTheBridgePOIs clicks "mm_floatingButton_main#2" from the pause menu. After that, both run the same steps. They wait for SessionWizard, click SurvivalMode and wait for SessionMenu. They click "mm_toggle_45#1" and "mm_button_labelIcon2#1", then type the seed into "Field#1" and press Enter. Last, they click "mm_button_labelIcon2#2", with 30-frame pauses along the way. The only real difference is the button that opens the wizard. The steps after the settings page also differ: one test clicks "mm_button_labelIcon2#2" again and waits for SessionGS, and the other first clicks "Toggle#6" and then answers a prompt.

So I'll pull the shared part into a private method next to LoadNewestSave. It takes the opening button as a string and stops on the game settings page. I'm not making it drive the whole flow through to a started session. Each caller does something different on the settings page, and the bridges test also has to deal with the "session already running" prompt. Stopping at the settings page keeps the method honest and the callers short. The comments about the easy preset's tech points and the fast seed go into the method, so both callers get them.

The second test file has to be able to call this method. It probably sits in the same partial or base test class as the first file, but I need to check that. Once its inline copy is gone, that file no longer uses Key. I should drop its UnityEngine.InputSystem using, or it will be left unused. The behaviour of both tests must stay the same: the same clicks, in the same order, with the same frame waits. Both tests should still pass unchanged.